In EPT Modeling, deleting a selected production module can also wipe out tasks of a module that was never selected. For example, with PM1 holding a "Run" task and only PM2 selected, PM2 is deleted, but PM1 ends up without its "Run" task. Delete should remove only what the user actually selected. Tasks belonging to the module that gets focus afterwards should stay.

The delete handler goes through the ProductionEPT grid, then the EFEM grid, and only after that reads the selected rows of gridView_TASK into _selectedTaskList. Removing a module moves focus to another module. The task grid then shows that module's tasks, and judging from the failure, probably selects them too. By the time the task selection is read, it holds the tasks of the newly focused module, not what the user picked before pressing Delete. Those tasks are then removed from the module focused in the grid that last had focus.

The fix is to capture the task selection first, before any module is removed, and leave everything else in place. A null row still returns early. Doing that first means nothing is deleted at all, which is no worse than before. I am not reworking focus handling or suppressing the selection change, because those are wider behaviours. A test should add PM1 and PM2, give PM1 a "Run" task, select only PM2 with the task selection cleared, then delete. It should assert that only PM1 remains and that it still holds "Run".